Sounds restored from saved bytes come back at twice their real length: the clip ends in a stretch of silence after the samples run out. Separately, the duck scrap makes its pickup sound when dropped. Restored sounds should match their originals, and dropping should play the drop sound.

The restore path converts the saved bytes back to floats and builds a clip with AudioClip.Create(FileName, samples.Length, 2, 48000, false). The length argument is counted per channel, not in total floats. With two channels, passing the full float count makes the clip twice as long as the data. SetData fills only the first half, so every restored sound gets a silent tail. The fix is to pass samples.Length / 2 and keep the fixed 2 channels and 48000 Hz as they are. I also reword the comment so it says the length is per channel. If the float count is odd, the division drops the last sample. So the test should check that the restored length equals grab.Length / 2 * 2 and that the restored samples match the original's prefix. It should also check that ConvertFloatToByte of the original equals the saved bytes.

The duck bug is a copy-paste slip. When the duck's SFX are swapped in, objAnimatedItem.dropAudio is set to SharedSFXGrabDuck while dropSFX is set to SharedSFXDropDuck. It should be SharedSFXDropDuck. The same slip appears in the other assignment site for animatedItemScript, so I fix both places.